Editing an existing asset log without touching its asset list, for example changing only the comment on a hand-back entry, corrupts who holds the asset. The kept asset lands with the wrong person. Edits that leave assets unchanged should keep holdings consistent.

When the log edit in the DAL walks the asset list, the branch for assets marked EntityState.Unchanged removes `send` from `asset.Person_tb1` and then adds `sen`. For a kept asset, the holder should be moved from the new deliverer back to the old one. The `send`/`sen` pair does not seem to be those two people; `sen2`/`send2` probably are. So re-saving the hand-back log with 1002 unchanged leaves the asset attached to person 1. I plan to add `sen2` and remove `send2`, and to comment the intent. I want to confirm what each of the four variables holds before relying on that. The add-then-remove order also matters, because when old and new are the same person the result depends on it.

The existing test edits the issue log and then adds log(2, 2, 1) with 1002. I'll extend it to edit that second log as ID 2 with a new comment and 1002 marked Unchanged, then assert that heldBy(1) is empty. The later assertions after log 3 must still hold, so heldBy(2) stays {1003} and heldBy(1) stays {1001}.